PropertyPathHelper.GetPropertyPaths mishandles nullable struct properties. A property like `DayRange? Period` yields paths through the wrapper, such as `Period.HasValue` or `Period.Value…`, instead of the struct's own members. Paths should read `Period.From`, as if the property were non-nullable.

Today the walker takes `property.PropertyType` as it is. Only `IsSimpleType` strips `Nullable<>`, and only to decide simplicity. So `int?` is treated as simple. A nullable struct that is not simple, though, is recursed into as `Nullable<DayRange>`. That surfaces its `HasValue` and `Value` members rather than `From`. The fix is to unwrap once, where `propertyType` is first computed. Every later check and the recursion then see the underlying type. The unwrap inside `IsSimpleType` becomes redundant for this path. I still need to check whether anything else calls `IsSimpleType` with a raw nullable before I drop it there.

In the tests I give `Tagged` a nullable `DayRange` with a `From` property. I assert that `Period.From` appears at depth 2 and that nothing starts with `Period.HasValue` or `Period.Value`. The existing expectations must keep holding: `Options.Name` present, and nothing under `Tags` or `Counts`. I also rename the test to describe both behaviours.